Reading a template's style files aborts with an exception on ordinary malformed input instead of tolerating it. A record line shorter than three characters (including an empty line) stops the whole read. A line that contains only spaces in the line-styles file crashes the pattern parser. A point-draw record with an odd number of coordinate values fails on the unpaired last value. Templates with such stray lines or trailing values should still load, with the bad bits ignored, so one sloppy line does not make the whole template unusable.

The record reader dispatches each line on the first three characters of its upper-cased text via Substring(0, 3). Anything shorter than three characters throws, and that ends the whole read. I want short lines to behave like any other unknown prefix and be skipped. Padding the upper-cased string to three characters with PadRight(3) before taking the substring does that. The padded value ends in a space, and the case labels such as "PS," end in a comma, so a short line can never match a real record. I prefer this to a separate length guard because it keeps the switch as the single place where lines are routed.

In the line-styles reader, the filter drops comments and empty strings but keeps lines made only of spaces. After Trim and Split those lines turn into an empty token list, and the later line[0] checks throw. Switching the filter to IsNullOrWhiteSpace removes them up front, and I will update the comment to say the token list is never empty. Lines that are tab-only or hold other whitespace are dropped too, which seems right.

The point-pair loop walks from index 1 in steps of two but only checks index < Count. With an odd number of values after the prefix, the last pass reads value[index + 1] past the end. Requiring index + 1 < Count drops the unpaired trailing value. Tests should cover an empty line and a two-character line in the record file, a spaces-only line in the line-styles file, and a point record with a dangling X value. In each case the remaining content should still load.